Print job status notifications can reach the web view out of order. Once the web side becomes ready, a fresh notification may be delivered before older ones still waiting in the buffer. Notifications should arrive in the order they were raised, so the UI never shows a stale status over a newer one.

Right now, when a job's status changes, the notify path serializes the notification and checks only `_webReady`. If the web side is not ready, it enqueues the JSON into `_pendingWebMessages` and returns. If it is ready, it posts right away. The gap is the window after `_webReady` turns true but before the buffer has fully drained. A new message goes out directly and overtakes older buffered ones, so a job could appear to go from "done" back to "printing".

I'll also buffer when `_pendingWebMessages` is not empty, so a new message lines up behind the older ones. I'll then kick `FlushPendingWebMessagesAsync` fire-and-forget, so that a message enqueued after `_webReady` is already true does not sit there waiting for a flush that never runs. That flush needs a look: it probably must be safe when it runs again while a previous run is still going, it probably must send in FIFO order, and it probably must do nothing while the web side is not ready. The log text changes so that it covers both reasons for buffering. A test should queue messages before ready, mark ready, send another, and check that delivery order matches the order the messages were raised.